The async operation types in AspHost name their error state misleadingly. One class calls it "finished", another "HasData", yet both mean the read failed. The read path also stores offset and count in each other's slots. I want names and slots that say what they hold, so callers stop misreading completion or failure.

AsyncOperation has a private `finished` flag with `IsFinished`/`SetFinished`. That sits next to a separate `completed` flag behind `IsCompleted`, so "finished" reads like a duplicate of completion. The sibling read-operation type uses a `hasData` flag, and the read code sets it to true when the receive result is negative, when the stage is not Open, and on one more path that ends the read with -1 and marks the stream broken. So these flags really mean "the read failed". I'm renaming the field and accessors to `failed`, `IsFailed` and `SetFailed` across both types so one concept has one name. Renaming is better than inverting the value to fit the old names, because inverting would silently change behaviour for every caller.

The read path also swaps offset and count deliberately, and I'm straightening that out at the same time. Every caller of `IsFinished`, `SetFinished`, `HasData` and `SetHasData` still needs a look so none keeps the old meaning. A test should check three things. A negative receive sets `IsFailed` and breaks the stream. A successful read leaves it false. A prelude copy advances the offset and shrinks the count by the same amount.